Nothing checks that an item list under the LoggingKeyCU config key in BranoLinConfig.xml, placed next to the application, replaces the engine's built-in component list instead of being ignored. A regression there would change which components get logging turned on without anyone noticing. A test should pin this behaviour down.

The engine reads an optional BranoLinConfig.xml from the application's startup folder. An items element with config='LoggingKeyCU' probably supplies the component names whose logging values CVeldaLin writes when it is constructed, in place of its hard-coded defaults. The existing tests in this class use Reset and Flags to clear and then read those per-component values. None of them writes a config file, so the override path has no coverage.

I'll add a Fact that calls Reset(0), writes a minimal config listing a single made-up component, OnlyThis, and constructs the engine. It then asserts that Flags("OnlyThis") is -1 and Flags("Watcher") is 5. Watcher probably keeps its own value whatever the list says, so that assertion is worth keeping, though how the engine treats Watcher still needs a look. I'll keep the engine alive with GC.KeepAlive and delete the file in a finally block, so later tests aren't run against a leftover config.